In the order book report window, Cancel All skips orders that were placed while the window was open. Only the orders that were already in the book when it opened get cancelled. Every pending order the book lists should be cancelled, whenever it arrived, so users can trust the button to clear their book.

When a new order arrives while the report is open, the handler inserts a row at index 0 so the latest order shows first, then fills the rest of that row. It never sets up the Expand cell the way FillOrderData does for rows loaded at open. Cancel All only sends rows whose Expand cell carries a tooltip, so these live-inserted rows have none and are silently skipped. The fix is to give the new row the same Expand cell state. If ImgFlag is "N", clear the image, set an empty Tag and a single-space tooltip. Otherwise show the plus image with Tag and tooltip "Expand". I'd rather mirror FillOrderData here than loosen the Cancel All filter, because that filter probably also tells order rows apart from expanded detail rows.

I need to handle DBNull in ImgFlag. Setting the column's DefaultCellStyle.NullValue to Nothing affects the whole column, not just this row, but that probably matches what FillOrderData already does. A test should open the book, place two orders while it is open, wait until both show as Pending, press Cancel All, and check that both end up Cancelled.